The attachment progress viewer misbehaves while a download runs. Its DoWork handler shows, focuses, updates and closes the form directly from the background thread, so the window can fail to draw, hang or throw cross-thread errors, and the bar does not reliably move. The viewer should appear when the download starts, show the fixed percentage steps as the work proceeds, and close on its own when the work ends, whether it succeeds or stops on an error. The UI must stay responsive the whole time.

Right now BackgroundWorkerDownload_DoWork calls Me.Show, Me.Focus and ProgressStart at the top of its Try block. It calls ProgressUpdate at fixed points, 20, 30 and finally 100. It calls Me.Close both at the end of the Try and in the Catch. ProgressUpdate sets pbrProgress.Value and calls Me.Refresh. All of this runs on the worker thread, which does not own the form's controls. That is why the window does not paint properly and can raise cross-thread exceptions.

I want every UI touch to go through the worker's own event path. ProgressUpdate keeps its signature, so the calls inside DoWork stay as they are, but its body becomes ReportProgress(intProgress). A ProgressChanged handler then does the UI work: it shows and focuses the form and calls ProgressStart on the first report, when the form is not yet visible, and then sets the bar from e.ProgressPercentage. A RunWorkerCompleted handler closes the form. It fires on success and also after the Catch has cleared dsAttach, so both Me.Close calls leave DoWork. I could instead marshal each call with Me.Invoke. That would mean checking InvokeRequired in several places, whereas the worker's events already arrive on the right thread.

ReportProgress only works if WorkerReportsProgress is true on BackgroundWorkerDownload. I still need to check that in the designer settings. If the first report never arrives, the form is never shown, and intMax stays unused as before. A test should check that the form becomes visible, that the bar ends at 100, and that the form closes after both a normal run and a run that throws, with no cross-thread exception.